When a test helper's form-opening action (registered through Ui.AoAbrir) opens a message box, nothing answers it, because the action runs synchronously inside the Responder's timer tick. Such actions should run so that later ticks answer their dialogs, without each test wrapping them itself.

Today, in the tick handler, when an opened form's type is in preencher, the registered action is called directly with the form. Anything that action opens modally, such as a message box from btnSalvar or btnOk, blocks the tick itself. The timer does not fire again while the action runs, so nobody answers that box. PeopleReceiptTests works around this with a private AoAbrir that wraps the action in BeginInvoke. FiscalYearTests is being changed to post its button clicks with BeginInvoke.

I want the fix in one place. The action gets posted to the form with f.BeginInvoke. It then runs from the dialog's own message loop after Tick returns, and a later Tick answers the boxes it opens. I capture the action and the form in locals before posting. Once this is in place, the private wrapper in PeopleReceiptTests can go, and those tests can call Ui.AoAbrir directly. A test should open a form whose action shows a message box and check that the message gets collected and the flow finishes instead of hanging.